The CreatedUser and ModifiedUser audit properties hold user names as strings, but their column metadata declares them as DateTime. Anything driven by that metadata, such as XML serialization or schema handling, can treat the user name wrongly. The metadata should describe these fields as text.

CreatedUser and ModifiedUser are both declared as string properties, and they carry the XmlAttribute marker plus a Column attribute that is used for Xml and Internal metadata. That Column attribute says XtDataType.DateTime. The length of 50 in the same attribute only makes sense for text, so the DateTime value is probably a copy-paste slip from the neighbouring audit date properties. Any consumer that reads XtDataType to format, parse or validate values could try to handle a user name as a date.

The fix is to change the data type argument to XtDataType.String on both properties. The length, flags and MetaUsage stay as they are, so only the type changes. I am keeping the properties as string rather than changing their CLR type, because a user name is text. I still need to look at whether any generated schema or cached metadata depends on the old type. A test should reflect over both properties and confirm that their Column data type is String. It should also round-trip an object through XML and check that the user names come back unchanged.